The Demonic Cloak artifact applies its skill-level penalty to the wrong class. It currently lowers castable Berzerker and Priest skills, but it should lower Druid and Priest ones. Players running Druid or Berzerker builds get the wrong effect from the cloak.

OnAddCurrentBonus_DemoicCloak goes through every castable skill in SkillDataController's skill data. It raises Occultist skills by DEMONIC_CLOAK_OCCULT_SKILL. In the else-if branch it lowers Berzerker and Priest skills by DEMONIC_CLOAK_OTHER_SKILL, and it leaves every other class alone. The penalty should land on Druid instead of Berzerker, so the fix is to swap that one class in the branch condition. The comment above the loop names the penalized classes too, and it has to change with it so it still says Druid and Priest.

The matching removal handler, wherever it lives, probably has to make the same swap. If it doesn't, adding and then removing the cloak would leave Druid skills permanently lowered and Berzerker skills permanently raised. I still need to look at that and at any tooltip text for the cloak. A test should equip the cloak and check three things: castable Druid and Priest skills drop by DEMONIC_CLOAK_OTHER_SKILL, Berzerker skills stay the same, and non-castable skills are never touched.